The COM interface declarations for the payer identification block are mixed in with their implementing classes, and the same happens for the DRR2 blocks and documents in the WEBWRF7 namespace. Each interface should be declared once, in a single place, apart from the classes, so the COM contract is easy to find and maintain.

Right now this file opens a "Bloki" region just to declare IBlokADIP under GUID AC201206-...0001. It closes that region and then opens a second "Bloki" region for the class with GUID ...0002, which uses `ComDefaultInterface(typeof(IBlokADIP))`. The interface's own comment points out its mixed naming: TaxId, DocumentType, ShortName and Surname next to numbered Polish members such as P2_Regon and P9_DataUrodz. The WEBWRF7 file has the same layout. IBlokDRR2_E_I, IBlokDRR2_E_III and the two Dramero document interfaces sit above the classes that implement them. I'll take the interface declaration out of here and keep only the implementation region, rather than just merging the two duplicate regions. That leaves the interface to be declared with the other contracts.

The class still refers to IBlokADIP by name, so the declaration has to exist somewhere else in the same namespace. That is probably among the other files I'm editing, and I still need to check it. Its GUID, member names and member order have to stay exactly as they are, or existing COM clients and the vtable layout break. A check should confirm that the project builds and that the exported type library still lists IBlokADIP, IBlokDRR2_E_I and the other moved interfaces with their original GUIDs and members.